The multiplayer entry on the title screen has no coverage. Opening it, starting a quick match and viewing the arena profile can all break without any test failing. I want a scenario test that drives this flow against a player collection with an inn, a hero and three minions. The quick match page should show the player's own building, hero and the minions that building can hold. Starting a match with no connected peer must not load a level. The profile should show the player's nickname, with no win records because no peer sends them.

The campaign job tests already boot the game with `Boot(CustomBuild.BuildConfigType.Default, CampaignScene.Fill)`. They build the UI pages they need through the `MetaScene` helpers (`Root`, `Page`, `Widget`, `Child`, `Inspect`, `Open`) and then drive behaviour with `SendMessage`. Nothing yet reaches `UITitleMultiplay`, `UIPageQuickMatch` or `UIPageArenaProfile`. I want one more fact that follows the same pattern rather than a separate fixture style, so it reads like its neighbours and reuses the scene scaffolding.

The fixture has to give each page the children its code probably looks up by name. On the quick match page that means a `NetworkView`, since the page likely sends RPCs, plus an `Inventory`, an `Enemy` sprite, a building button with illustration, name and level labels, and a hero button whose illustration sits under a `View` child. It also needs a `Minions` group of three slots and the `Button - Start` and `Button - Give Up` children. Each minion slot needs an illustration atlas that already holds sprites named `SteelKnight` and `Archer`. Otherwise the sprite name a slot ends up with would not be a meaningful check. The title component gets its page references through `Inspect` on `_QuickMatchPage` and `_ProfilePage`. I do that while the menu object is inactive and only then activate it, so the enable path runs with the references already in place.

For data, I give `HQ.instance` the nickname "Tester". I add a RoninInn to the collection and place it on the HQ camp, place Sirena as the hero, and place three minions in order: SteelKnight, Archer, SteelKnight. Each index comes from `GetMinionDatas().Length - 1` right after the add. The key edge case is capacity. The inn evidently holds only two minions, so the page should show slots one and two and hide slot three, even though three are placed. I check the active flags as one array, and I check that slot two shows "Archer", which confirms the slots follow placement order.

Activating the menu should switch `hq.gameMode` to `GameMode.PvP`, and I assert that first. After `OnQuickMatch` the building labels read "RoninInn" and "Level". The level label asserts only that static text, probably because the label keeps a localized prefix in this setup. I still need to confirm that before relying on it. The hero button's `heroID` should be Sirena.

The disconnected path matters most. `OnStart` should hide the start button, which shows the request was sent. With no peer, nothing answers, so after `Host.Step(5)` the loaded level must still be "Boot". That pins down that the match does not load on its own, which would be wrong in a real two-player session.

Last, `OnProfile` should make the arena page active and fill `nickname` from HQ's own name. `wincount` stays null, because records only arrive from a peer. I keep all of this in one test because each step depends on the state the step before it leaves behind. No production code changes are planned. If an assertion fails, the fault is in the page code, and I will deal with it separately.